The alliance tests only cover founding an alliance from the chrome's alliance button. The other way in, where a player without an alliance finds and joins an existing one, has no coverage. That path runs from the no-alliance panel through the recommended list's "view all" to the browse list, its search, an alliance's details, the application dialog, and the join-recommended button. Its buttons probably do nothing under the test host today. I want these steps to work in the headless host, and a test that walks the path against the test server so regressions in search, applying or joining get caught.

The existing test opens the alliance dialog through `Chrome.SendMessage("OpenAlliance")`, founds an alliance and checks that the role becomes "overlord". For `NoAlliancePanel` the host already wires `btnJoinAlliance` to "AllianceList" and `btnRecommend` to "JoinAlliance". Nothing past that point is wired. `SearchResultAlliancePanel`, `BrowseAlliance`, `BrowseAllianceItem`, `AllianceDetailsInfo` and `ApplyAlliance` each need a `Host.Holds` entry so that `Press` sends the message the UI expects: "ViewAllAlliance", "SearchAlliance", "ClickItem", "ApplyForJoin", "ApplyJoin". I also wire the neighbouring controls (filter, sort by name, message leader, diplomacy) while I'm there. Wiring the panels the same way the host already does is cheaper than driving the UI through its event system in tests.

The new test, `FindingAnAllianceAndJoiningIt`, opens the alliance dialog, waits on each panel by name and reaches the browse list. The negative search needs care. The row count is already zero before any search, so asserting zero right after pressing search would pass even if nothing ran. To avoid that, I wait until `GET api/alliances 200` has been requested and `btnSearch.isEnabled` is true again, on the assumption that the button is disabled while the request is in flight. Only then do I assert `DataCount` is 0. The positive search for "One" waits for exactly one row.

Pressing that row should open the details panel. There I check `txtChancellor` against `GameServer.LEADER_NAME` rather than a literal, so the test follows the fake server's data. Applying goes through the application panel and must produce `POST api/alliances/1/memberships 200`. After that I close all dialogs, reopen the alliance dialog and press the recommend button. This should land in the alliance dialog with `Player.alliance.name` equal to `GameServer.ALLIANCE_NAME` and the role eventually "vassal". As in the founding test, `Host.Exceptions` must stay empty.

Panel names in `Wait` are easy to get wrong. I'm adding a small `Dump` helper that prints a transform, whether it is active, and its component types. It goes only one level deep because of the `indent.Length < 2` guard, which is enough to check what a panel is actually called and which controls it holds.